When InsertAccPayable runs on its default path and the insert fails, the error is swallowed. One example is a payable whose invoice date is left unset, which the database cannot store. The payable is then silently not recorded. Callers should get that failure so lost payables do not go unnoticed.

Right now InsertAccPayable has an earlier path that lets its conversion and insert errors reach the caller. The default path wraps the MelvinixDataContext work and SubmitChanges in a try with an empty catch (Exception), so the same errors vanish. The comment there even says they are caught and discarded. An unset DateTime is probably out of range for the database's date type, so SubmitChanges throws a SqlTypeException. The caller is never told and no row is written. I could delete the try block altogether. Rethrowing with a bare throw inside the existing catch keeps the structure, keeps the original exception type and stack, and makes both paths behave the same. I'll update the comment to say errors reach the caller.

In the test I keep the valid InsertAccPayable call, which should still succeed. Then I add a call whose invoice date is default(DateTime) and a fresh GRV reference, and assert that it throws SqlTypeException. That pins down that the exception is no longer swallowed and that its type is unchanged. Other callers that counted on the silent failure probably need a look.